The global hotkey setup passes bare numbers (2 and 6) as the modifier argument, so a reader cannot tell which keys are needed for start/stop or for showing and hiding the main window, gauges and graphs. The modifiers should read clearly, and the existing key combinations must stay the same.

At startup the code registers four global hotkeys through RegisterGlobalHotKey: Space with modifier 2 for "STARTSTOP", and F1, F2 and F3 with modifier 6 for showing and hiding the window, gauges and graphs. These are Win32 RegisterHotKey flags, where 2 is Control and 6 is Control plus Shift. Unless you know the flag table, the numbers tell you nothing, and a wrong value is easy to miss when someone edits them. I want named flags, written as MOD_CONTROL and MOD_CONTROL | MOD_SHIFT, so each call states its keys outright.

The named values must match what the calls send today: MOD_CONTROL has to be 0x2 and MOD_SHIFT 0x4, and their OR gives the old 6. I still need to check that these constants are declared in this class with those values. If they are not, they must be added, typed to fit RegisterGlobalHotKey's modifier parameter, or this will not compile. A test should confirm that Ctrl+Space still starts and stops, and that Ctrl+Shift+F1, F2 and F3 still toggle their views.